Several server API wrapper methods store the call's result in a local variable only to return it on the next line. The value is never inspected, logged or changed in between. This adds noise across many generated-looking wrappers and makes readers wonder whether something was meant to happen to the value. Simplify these methods so each returns the result directly, with behaviour unchanged.

In this file, the export-package re-creation method unboxes the unwrapped result of reCreateExportPackage into a local errorCode and returns it. The export-rule method does the same with ruleId from reCreateExportRule. The comment above the package call even says the local is only a holding variable. The same pattern appears across the other contract wrappers: result, resultAsObject and resultAsTableResult locals that are returned immediately.

I am folding each cast straight into the return statement. I am not reworking the casts themselves. The unboxing to int still throws on null or non-int results, and that exception still lands in the existing catch block. There SetException<int> provides the value, as the comments describe, so error handling stays exactly as it is. I trim the comment so it no longer mentions the removed local, and I keep its note that the value is not checked. The same mechanical edit goes through the sibling wrapper files. There is no semantic change, so existing tests should pass untouched. A useful check is that a non-int server result still yields the SetException value and populates errCode and errMsg.